When no model is specified, the factory picks the default model from provider metadata. It finds that metadata by searching registered providers for the first one whose service type matches, or else by trimming "AIService" from the type name. If several provider names share one service type, the wrong provider's default model can be used. The default should come from the provider the caller actually asked for.

Right now CreateServiceInstance receives only the resolved serviceType, apiKey and model. When the model is empty and a providerRegistry exists, it works backwards from the type to a name. It scans GetRegisteredProviders for the first entry whose GetServiceType equals serviceType, and if nothing matches it falls back to serviceType.Name with "AIService" removed. That reverse lookup is ambiguous. Two provider names registered with the same service type (for example, an OpenAI-compatible endpoint) both resolve to whichever comes first, so GetMetadata can return another provider's DefaultModel. The name-trimming fallback is only a guess and may not match any registered key. The caller already knows the exact providerType it used to find serviceType, so I'll pass it through rather than rebuild it.

I'll add a providerType parameter to the private CreateServiceInstance and update its one call site in the create path. Then I'll call GetMetadata(providerType) directly. The existing behavior when metadata is missing or DefaultModel is null stays the same: serviceModel keeps its earlier value and the later switch still applies. I should check whether providerType casing matches the registry's key comparison. A test should register two names with one service type and different default models, then confirm each create call gets its own default.